The chart control's day-separator menu item is exposed under a misspelled member name, mnuDaySeperator, and that spelling spreads to every place that touches it: the price-style switching code in the main form and the settings code that toggles day separators on open charts. The misspelling makes the member hard to find when searching for "separator," invites new code to copy the error, and looks sloppy in a public member of the chart control. The wanted outcome is that the member is spelled correctly everywhere, with no change in how charts, menus or day separators behave.

Today the price-style switch in the main form handles each style name from Candle Volume onward (Candle Volume, EquiVolume, EquiVolume Shadow, Heikin Ashi, Kagi, Point & Figure, Renko and the final case). Each case sets the fixed combo's selected item, updates the caption of mnuPriceStyleChart and cmdChartTypeFixed from PriceStyleMap (some padded with PadLeft(6), (7) or (8)), and then sets m_ActiveChart.mnuDaySeperator.Checked to false. The comment above says Line, Bar and Candle leave the item alone. None of that logic is wrong. The only issue is the spelling "Seperator" in the member name.

The need is naming. "Separator" is the correct spelling, and the codebase already uses it nearby: the settings flag is ChartColorSettings.DaySeparator. That makes "Seperator" look like a typo beside its own setting. Anyone grepping for DaySeparator to trace how the day-separator feature is wired misses the menu item entirely. Since the item is a public field on ctlChart used from other forms, the misspelling is part of the control's surface, and it spreads with each new caller.

I could leave the field alone and add a correctly spelled property that forwards to it. But that keeps two names for one thing, and the designer-generated field stays misspelled. A straight rename is simpler and leaves one name. This is a WinForms-style control whose designer file declares and initialises the field. So the rename has to cover the declaration, the designer initialisation, and probably the event handler wiring too, if the click handler is named after the field, such as mnuDaySeperator_Click. I still need to check whether the handler name carries the typo. If I rename it, I have to update both the method and the subscription in the designer file, or the designer breaks. The menu item's Name property string probably also holds the misspelling. It should change too, so that anything that finds controls by name stays consistent. That needs a look for any lookups by string.

Callers that must follow the rename include this switch in the main form, where every case that touches the item changes to mnuDaySeparator, and the settings form that loops over open charts. That form sets Checked to the opposite of the desired state, calls PerformClick, and sets EnableDaySep. Its sequence stays the same, with only the member name changing. Further uses probably exist in ctlChart itself, such as code that reads Checked when painting vertical lines, and maybe in chart save or load code. A project-wide search for "Seperator" should find them all. The compiler will catch any stragglers, since a missed reference to the field won't build.

The main edge case is anything that refers to the name as a string rather than as a symbol: reflection, serialized layouts, or resource keys tied to the control's Name. If saved workspace files store menu state under the old name, renaming the Name string could lose a user's saved setting. I need to check that before I change the Name property. If it does happen, I keep the stored key as it is and rename only the code identifier. Localisation resources keyed by the designer name would need the same treatment.

Behaviour must not change, so a test should pin down the existing semantics under the new name. Switching the active chart to each style from Candle Volume onward should leave mnuDaySeparator unchecked. Line, Bar and Candle should leave its checked state untouched. Applying settings with DaySeparator true should end with the item checked and EnableDaySep true, and with it false should end unchecked and EnableDaySep false. A build that succeeds with no remaining "Seperator" identifiers confirms the rename is complete.